Double-clicking or right-clicking text inside a DataGrid cell sometimes crashes the app instead of opening the row or copying the cell. This happens across the inventory, order, carrier, list-search and run grids. These clicks should always resolve to the row or cell, or be quietly ignored.

Every one of these handlers starts from e.OriginalSource and calls VisualTreeHelper.GetParent repeatedly until it reaches a DataGridRow or DataGridCell. When the click lands on text content such as a Run inside a TextBlock, the original source is a content element and not a Visual. VisualTreeHelper.GetParent then throws instead of returning a parent, so the handler crashes before it ever reaches the null check. I could add a try/catch around each walk, but that would drop clicks that should resolve.

Instead, at each step I take the visual parent when the node is a Visual and the logical parent otherwise. From a Run the logical parent is probably the owning TextBlock, and from there the visual walk continues as before. Clicks on headers or empty space still end at null and return without doing anything. I'll apply this to every copy of the walk, including this file's row and cell handlers. A test should right-click and double-click a Run inside a cell and check that no exception escapes and that the row or cell is found.